The game job tests leave two player paths unchecked. Nothing checks what happens when a player pauses while the balls are flying at raised speed, then resumes with Escape and skips the rest of the round. In the level map test, nothing checks where the buttons sit after the map is scrolled away and back. A mistake in either path, such as the game not freezing, not resuming, or the map not returning to its layout, would go unnoticed. I want both paths covered so these user-facing behaviours are held in place.

In SpeedRisesWhileBallsFlyTogglesAndSkipEndsTheRound, the script shoots, waits 1.2 seconds, shows the screen, and then goes straight to Skip. The third screen checks the resting state: time scale 1, Skip turned off, and a single Ball(Clone). Pause is never pressed during flight. So the test cannot tell whether pausing sets the time scale to 0 while the speed toggle is active, or whether Escape closes the pause panel and gives control back. I want to pause mid-flight, wait 1.5 seconds, and show the screen. That screen should read "time scale 0". Then Escape, a short wait, and the existing Skip step. The final screen keeps the old checks, so it must still reach time scale 1, Skip off, and one ball. That proves the pause and resume left the round able to end normally.

In LevelMapLaysOutLevelsScrollsPlaysAndBackQuits, the script scrolls 300 and then -300. The screen after the downward scroll is checked, but the one after scrolling back is never shown. I want a show right after scroll -300 and the one-second wait. On that screen, Level "6" should be at (300.00, -150.00. I match only that prefix because the remaining coordinates are not the point of the check.

Both edits add a "> show" marker, so every later screen index moves up by one. The Stage "2" check and the brick count of 13 move to screens[4], and the expected number of split parts rises from 4 to 5. The refusal list must stay the same in both tests. Press Skip before the shot is still the only refusal, and pressing 3 stays refused in the map test. Neither new step should add a refusal; in particular Pause during flight and Escape while paused must both be accepted.

The order of operations matters. Pause has to come after the 1.2-second wait, so the balls are still in flight and the speed is still raised. Escape needs a wait before Skip so the panel has closed. Otherwise Skip could be pressed under the pause panel and the final assertions would fail for the wrong reason.